Tests that load a scene get different random pieces on every run, so results about pieces and the board are not repeatable. Scenes also open straight away, skipping the Title scene the game always starts from. Loads should be reproducible and start up the way the real game does.

Right now Scene.Load turns on quiet mode, deletes the saved prefs, clears EngineHost.Errors, starts the named scene and runs one frame. Nothing seeds Random, so whatever AcadeManager and the other managers draw changes from run to run. Arcade and battle tests that compare rows or piece positions need a fixed sequence. I'll add an optional seed parameter that defaults to 1 and call Random.InitState right before starting the scene. That keeps the seed close to the load it belongs to, instead of making each test seed for itself. A test that wants another sequence can pass a different seed.

The game always opens on Title first, and that scene probably sets up state that later scenes depend on. So the first Load of a run should start Title and step it once, guarded by a static flag. Doing it only once keeps it cheap. It also has to happen before the errors are cleared, so noise from Title doesn't show up against the scene being tested. Tests should check that pieces repeat for the same seed and that the errors list stays empty.